The legal-report parsers in Shared.Utiles.InformesJuridicos, IJEcija among them, no longer build now that the shared extension namespace and the charge-marker strings on UtilesProcesarNotas have moved. They need to compile again against the new layout, and their parsing results must stay exactly as they are.

IJEcija imports ELDEREL.Generic.Extensions. Its charges splitter reads FincaLibreCargas and NoHayCargasRegistradas through this. It only splits the text when neither marker appears (compared upper-case invariant) and "LIBRE DE CARGAS" is also absent. The extension helpers now live under Generic.Extensions, so the old using no longer resolves. The markers, like DatoNoHallado and DatoMultiple, are probably becoming static or const on the base class, and a static member cannot be reached through an instance reference. So the fix is to point the using at the new namespace and drop the this. qualifier. Keeping instance wrappers around the constants would work, but it duplicates state for no gain.

The comparisons, the uppercasing and the literal "LIBRE DE CARGAS" check stay the same, so behaviour must not shift. A test should pin two cases. First, text containing either marker, in any case, yields no split entries. Second, text without them still splits on the line-start keywords. The other parsers need the same edits. I also need to check where Cargas now lives, since IJBrivetro6 references it as Shared.Utiles.Cargas.